Equipment icon setup still names the icon-sync helper's type arguments explicitly. The shared icon utilities are being reworked, and these callers should bind the helper only through the expected callback type, so they keep building and equipment icons still appear.

Right now the equipment detail icon code passes MenuIconSetUtility.SetIconSync<Transform, MenuEquipmentData> in two places. The first is when it builds the MenuCoroutineFunc for the new MenuCoroutineComponent. The second is in the static epu field, whose type is MenuCoroutineFunc<Transform, MenuEquipmentData>.DelegateFunc. In both places the target delegate type already fixes the parameter types. I can give the bare method group and let the compiler choose the method from that type. The spelled-out arguments only tie these callers to the helper's current generic shape, which is probably changing in the utility rework. I could wrap the helper in a lambda instead, but that adds indirection for nothing.

MenuEquipmentUnitPlate has the same pattern, in its component setup and in its eps field, so it needs the same edit. CharaIconUtility.SetIcon now gives plateIcon and isUR default values. That probably serves the reworked helper and is worth checking against it. One risk to check: if SetIconSync ends up with more than one overload that fits DelegateFunc, the conversion becomes ambiguous. A test should confirm both screens still set their icons through the coroutine.